The restore tool's small dialogs still have English text typed straight into the code. This covers the server credentials prompt (its title, explanation, field labels and the "did not accept" warning), the prompt to attach a database under another name, and the options dialog (restore folder and theme labels, and the "..." browse button). Translators cannot reach this text, so a localized build shows these dialogs in English next to translated screens. All user-visible text in these forms should come from the application's string resources, with the same English wording and the server or database name still in the message.

Today the forms mix two styles. The rename dialog already takes its title from GuiStrings.MainFormTitle, but everything else is a literal. ServerLoginForm builds its title by concatenating "Credentials for " with serverName. Its explanatory label and the MetroMessage.Warning shown when RestoreEngine.Instance.AddCredentials refuses the login use string.Format with a "\\\\{0}" UNC-style prefix. The field labels "User:", "Password:", "Name:", "Restore folder:" and "Theme:" and the "..." browse button are plain strings. None of this passes through the resource file, and that is why it cannot be translated.

I am moving each of these into GuiStrings, the same resource class the rest of the project is using for the wizard buttons, the page headers and the progress captions. Because GuiStrings.MainFormTitle is already referenced here, this file needs no new namespace import. I am not translating the label text piece by piece. Where a name is embedded, I am making the whole sentence one format resource, for example ServerCredentialsTitleFmt, ServerCredentialsNeededFmt, ServerCredentialsRefusedFmt and RenameDatabaseFmt. A translator can then place the name wherever the grammar needs it. I am also turning the title concatenation into a format for that reason, because keeping "Credentials for " as a prefix resource would fix the word order to English. Even the "..." browse text becomes a resource so that every piece of visible text lives in one place.

The format strings need care. The English resource values have to reproduce the current text, including the two leading backslashes before the server name, because in C# source "\\\\" is the escaped form of two backslashes. If a translation omits {0}, the name silently drops out of the message. If it contains stray braces, string.Format throws at runtime when the dialog opens or the warning appears. The RenameDatabase label keeps its MaximumSize width of 360, so longer translations wrap there. The Width of 30 on the browse button and the 220-wide text boxes stay fixed, so a longer translated label or button text may need a layout check. The validation and other messages further down these forms still need a look to see whether they are localized yet.

A test should check three things. Every key used here should exist in GuiStrings. Each "Fmt" resource should format cleanly with a single argument and contain that argument in the result. The English values should match the wording the dialogs show today, including the UNC prefix.